In the terminal's record list, clicking a row button should open the side follow-up panel only when the row's status is 0. Today, rows built with an options block check the wrong element, so the panel opens or stays shut regardless of the actual status. Every row should behave the same.

The click handler takes the Grid from the clicked Button's Content and converts the Text of its last child, read as a TextBlock, with Converte.ToInt. If the result is 0 it widens colAcompanhamento to 50* to split the width with the main column. The existing comment already admits the flaw. Only in rows built without an options block is the last child the hidden status text. When a row has options, the last child is something else. It may not be a TextBlock, in which case the cast gives null and the handler faults. Or it may hold text that does not reflect the status. So whether the panel opens depends on how the row was laid out, not on the status.

My fix reads the hidden status text at a fixed position, index 7, in both row layouts. I am relying on the row builder always placing the status TextBlock as child 7, before any options block. I still need to check that both builders do this. Searching by type or by a name tag would be sturdier, but a fixed index keeps the change small. The index also leaves a risk: if the child order changes later, the check breaks quietly. A test should click a status-0 row and a nonzero row, each with and without options, and confirm the panel opens only for status 0.